When an Excel BOM sheet marks a sub-assembly row with "Assign BOM" = Yes and lists its own children under it (item 3, then 3.1), the import should create a separate BOM for that sub-assembly containing those children. With no BOM status in the sheet, that new BOM should be in work: status 0, shown as WORK-IN-PROGRESS in the tree, and editable. Today this nested case has no coverage, and the sub-assembly's BOM does not reliably end up in that state. Users need imported sub-assemblies to be editable afterwards, as if they had built them by hand.

The existing test, ExcelImportWritesTheSheetItemsIntoTheBom, imports a flat sheet with two items, a bolt and a nut. It checks that BOM_DTL has two rows, that the nut's quantity is 4, and that the bolt's circuit references R1,R2 survive. It never exercises the columns that make the import build a second BOM for a sub-assembly, so whatever that path does with status and header fields is not pinned down anywhere. I want the test to describe that path.

The test sheet gets three more columns: "Assign BOM", "Revision Series" and "Qty". Item 30 is a new assembly part, sSub, with Assign BOM = Yes, series NUMERIC and quantity 1. Below it, item 3.1 puts a washer at quantity 3. The sheet has no BOM status column. The comment records that the sheet's implied status is OPEN, and I expect that to become status 0, WORK-IN-PROGRESS. The Excel screen validates a BOM it assigns as it would a standard BOM, which requires a configurable part. So before the import I mark the sub-assembly part IS_ASSEMBLY = 1 and IS_CONFIGURABLE = 1. Without that, the row would probably be rejected and the test would only measure the validation message.

The assertions need care. The top BOM should now hold three rows, because the washer belongs under the sub-assembly and not at the top. The nut at index 1 with quantity 4 still anchors the ordering check, and the error text and dialog log still go into the failure message. For the sub-assembly I join BOM_HDR to BOM_DTL on its parent part. I expect exactly one row, whose child is the washer. That rules out both a missing sub BOM and a sub BOM that holds anything besides the washer. BOM_STATUS must be 0. Finally, BOM_TREE_INFO for the parent BOM and the sub-assembly child must say WORK-IN-PROGRESS, because the tree is what users see and what decides whether the BOM can be edited.

Building the new header is where the status comes from. Creating a BOM from the screen already sets BOM_STATUS to 0, and it sets REV_SERIES_ID only when a series is given. Nearby header setup now also writes UOM_CODE when sBOMUOMCode is not empty, so the part's unit goes with the BOM. The Explorer test that creates a BOM now checks "EA" in the header and in txtUOM's tag. The import path that assigns a sub-assembly BOM probably ought to produce the same header shape. I still need to check that it uses the same defaults, and that leaving the status column out really gives 0 rather than some other code.

The explorer export test is a related check on this nested shape. After exporting, it reads the LEVEL_CODE and PART_NO columns back from the first workbook. It expects levels numbered from the BOM's own row down: "1 EXA", then the bolt, nut and sub-assembly at 1.1 to 1.3, then the washer at 1.3.1. That confirms the same parent, sub-assembly and child structure survives the round trip out to Excel.

Edge cases: empty strings in the unused columns of the flat rows must not trigger Assign BOM or a revision series. The "3.1" numbering has to attach the washer to item 3 and not to the top BOM. The sub-assembly row's Qty of 1 is the new BOM's base quantity, which is a different column from the row's own quantity. A question answered through ui.Answer = Yes must not quietly skip creating the sub BOM. If any of these goes wrong, the row counts or the single-row check on the sub-assembly will show it.